The lookups in the group and template copy paths should follow the query form being adopted across the data services while the entity model is updated. Results must stay the same: a missing group or template for the client still throws NotFoundException.

CopyGroup loads a LudzieTypies row and CopyTemplate loads a Sesjes row by passing the predicate straight to FirstOrDefaultAsync after AsNoTracking. The group lookup matches Id and Kid. The template lookup matches Id, Kid and the Szablon flag. The same kind of single-row lookup is being rewritten in the registry, client-settings and agenda services, and in the voting service for Count. Alongside that, some entity property types are changing. So this is probably a sweep to keep every lookup in one query form that the updated model and provider handle the same way. I'll check the remaining predicate-overload calls in the project too.

I'm moving each predicate into Where, then calling AsNoTracking, then calling FirstOrDefaultAsync with no arguments. I'm not writing a custom helper or switching to SingleOrDefault. That would change behaviour when there are duplicates, and the other services keep FirstOrDefault. Filtering and no-tracking stay the same, and a null result still throws the same NotFoundException. A test should pin this down. A wrong oldKid, or a session with Szablon false, must throw. A valid id must return the row with the copy going ahead.